Paging through the locations grid stops working properly once the user goes past the first loaded batch. Moving to a page beyond the loaded rows fetches the wrong range, and the upper bound never advances, so later pages are not loaded or repeat data. In addition, a fresh search or a refresh after an edit keeps whatever window was used before. Grid paging should load each next batch right after the previous one, and any new search should begin at the first batch again.

When the requested start index reaches or passes Model.LocationsEndIdx, the current code sets LocationsStartIdx to start + 1 and then adds the DefaultGridDatasourceSize setting on top, again to the start. It never assigns LocationsEndIdx. The start jumps to old start + 1 + batch, leaving a gap, and the end stays put. The next page check compares against that stale end, so PerformSearch(true) keeps appending off a broken window. The comment says the end "is left unchanged", which is the actual bug rather than a design choice. The window should be inclusive and contiguous. The new start is end + 1, and the new end is start + batch − 1, so end 99 with a batch of 100 gives 100 to 199.

Fixing the increment alone is not enough. SearchLocationsInternal and the refresh after saving both call PerformSearch(false), which replaces the rows, but the indices are left at whatever the last paging set them to. A new search would then fetch a late window while the grid shows page 0. Before each non-append search I reset the window to 0 through batch − 1. That matches the initial range, which probably comes from the same setting, though I should check where it is first set. A test should cover paging past the first batch and confirm the second fetch asks for exactly the next batch range with no gap. It should also check that a new search after paging asks for the first range again.